The e-book form finds a file's name and folder by searching for a hard-coded backslash. On any platform where paths use a different separator, the file-list entries, the default book title, and the names of the .htm files copied to the phone come out as the whole path instead of just the file name. The split should follow the platform's own directory separator so these names come out right everywhere.

In the file-adding loop, in the default-title logic, and in the upload loop over `mstrSaveFolder`, the code takes the file name with `Mid(strFile, InStrRev(strFile, "\") + 1)`, and in the loop it takes the folder with `Strings.Left(strFile, InStrRev(strFile, "\"))`. With no backslash present, `InStrRev` returns 0. The name then becomes the whole path and the folder becomes empty. That breaks the duplicate check, which goes by file name through `FindItemWithText`. It also breaks the title default and the destination passed to `MyiPhone.CopyToPhone`, which joins names with "/".

The smallest fix is to search for `IO.Path.DirectorySeparatorChar` in place of the literal and keep the same `Mid`/`Left` slicing. That way the folder keeps its trailing separator exactly as it does now. Switching to `Path.GetFileName`/`GetDirectoryName` would drop that trailing separator and could change how `strPath` is used later, so I'm not doing that here. One edge case stays: a path that mixes in `AltDirectorySeparatorChar` would still split at the last primary separator only. Other places in the project probably parse paths with "\" too and need a look. A test should check that a path built with the platform separator gives the bare file name, the folder with its trailing separator, and a title without the extension.